The drop-down menu layout code carries a redundant local that only copies the active button rect under a second name, `dropBtn`. It adds noise without meaning. Please tidy it so the menu placement reads directly from the active button, with no change to behaviour.

Right now `activeButton` is picked from `locBtn`, `missBtn` or `cutBtn` according to `_drop`. Then it is copied straight into `dropBtn`, and only `dropBtn` is read when the menu rect is built. The menu's x, its top at yMax plus 4 and its clamped height all come from that copy, while the width of 380 is a constant. The second name adds nothing. A reader has to check that the two never differ, and nothing reassigns `dropBtn` in between.

I'll drop the copy and use `activeButton` in the `menu` constructor. This matches the same cleanup in the sibling drop panel code and the single-use locals removed in the camera code. The arithmetic stays identical, so `needH`, the 60-unit bottom margin and `_dropMax` behave as before. I should search the rest of the method for any other use of `dropBtn` before removing it. A test only needs to confirm that the menu rect is the same for each `_drop` state.